The probe monitor form has two problems. Closing the form can throw if the scan-pack worker was never created. When several probe configurations come back in one notification, only the last one is shown. Also, a data-received notification wipes the displayed probe text. The form should close cleanly whether or not the worker exists, list every returned probe setting, and keep its text when data arrives.

In OnClosing I unsubscribe scanPackThread_RunWorkerCompleted and scanPackThread_ProbeOrProbeDataChanged from scanPackThread without checking it. The unsubscription is right, because it stops the worker from keeping the form reachable. But if the form closes before scanPackThread is assigned, that dereference throws. I'll guard both removals with a null check rather than create a worker just to detach from it. base.OnClosing should still run either way.

In the probe-change handler, the loop over returned probe settings calls ProbeMonitor_GetProbeConfigSingleFromBuffer for each index i. It then assigns text fresh from the "[count] Probe: ..." format, so each pass overwrites the one before and only the final probe survives. I'll append instead, prefixing CRLF to each entry, so every setting gets its own line. Whatever text holds before the loop now becomes the first part of the output, so I still need to check what it starts as. The current else branch clears text for any notification that isn't a probe change, and that includes DATA_RECEIVED. I'll narrow it so the clear happens only when the DATA_RECEIVED flag is absent, testing the flag with a bitwise AND because notificationType is a flag set. A test should cover three things: closing with a null worker, a buffer with multiple probes producing one line each, and a DATA_RECEIVED notification leaving the existing text alone.